Decrypting a service reply, an approval reply or a callback currently hands back any message that is not in the encrypted form unchanged, without checking a signature. Such plain messages should be refused with the same error as a bad signature (SDK0200011), so callers never act on unverified content.

Each decrypt entry point (ApproveDevService.decryString, callbackDecryMessage, callbackDecryMessage4Test and the three-argument decryString) first asks isClipertText whether the input is ciphertext and, if not, returns the input as-is. Only the encrypted path checks the signature, so a plain message skips that check entirely. I'll make the non-ciphertext branch throw SDKException with the SDK0200011 description, the same code a tampered signature already produces, so callers handle both cases one way. Failing here is better than trying to verify something that has no signature field.

There is a catch in isClipertText: it deserializes into a Dictionary of string to string, and a real plain reply has Head and Data as nested objects, which probably makes deserialization fail and end up in the catch, so the Head check is never reached. I'll deserialize into string-to-object instead. The tests should send a plain reply with nested Head and Data through CommonSecurityService.decryServiceMessage, ApproveDevService.decryString and BrarizaSDK.callBackDecrypt, and assert the SDK0200011 error code each time.